Extension code has no common way to open one of our tool windows and get back its pane. Opening a window should create it on first use and hand back the typed pane, or nothing when no package provides it, so features stop duplicating shell plumbing.

Our shell helper class already wraps services such as IVsUIShell for things like message boxes and package checks. Opening a tool window, though, is left to each caller. I want a generic helper keyed on the pane type: the window GUID comes from typeof(TType).GUID, and FindToolWindow with FTW_fForceCreate makes the registering package create the window the first time. I read the pane back through VSFPROPID_DocView and cast it with `as`, so an unexpected view type gives null rather than an exception. Finally the frame is shown.

The edge cases are a missing shell service, a failed lookup and a null frame. In each of these the out parameter stays null and nothing is thrown. If Show itself fails, the error should surface through ThrowOnFailure. Everything runs on the UI thread, so I assert that first. Tests should check that the pane is null when the window is not registered, and that the pane is returned when it is.